In the update form's progress handler, the two percentage variables are misleadingly named. One holds the project's previous percentage and the other holds the percentage from the incoming event, but their names suggest "individual" versus "total". They should be renamed so the redraw condition reads clearly and is easy to maintain.

The handler works out one percentage from project.CurrentProgress and project.TotalProgress before they are overwritten. It works out a second from e.Progress.IndexProgress and e.Progress.TotalProgress. It redraws via Form.DrawProjects when the two differ or when the new one is 0. The names percentajeIndividual and percentajeTotal are misspelled and suggest a per-project versus overall split. In fact the split is "before" versus "after" this event, and the comment above them already describes it that way. I'll rename them previousPercent and newPercent and leave the logic untouched. That includes the NaN case when TotalProgress is still 0: the comment notes it never equals the new value, so the first event always redraws.

This is purely a rename of locals. Nothing outside the method can refer to them, and behaviour stays the same. There is nothing new for a test to pin beyond the existing redraw conditions. An existing test, if any, should still show a redraw on the first event, when the rounded percent changes, and when the new percent is 0.